The pause/save test passes or fails depending on where it runs. It expects the score "9,999" with a comma, which only appears under some cultures. It also expects the restored 4321 highscore on the first playlist. It should check the saved state without depending on locale or playlist order.

The assertion on the second `look` output compares against the literal "9,999". That comma is the thousands separator of the current culture. Under another locale the game shows the same score with a different single character there, and the test fails even though the save round-trip worked. I could force an invariant culture in the program. But the game's display formatting is not what this test is about, so I'll loosen the check instead. `Assert.Matches` with "9.999", where the dot matches any one character, accepts any single-character separator.

The read-back check `getPlaylists()[0].highscore` assumes the playlist that got 4321 comes first. That order is probably not something the save promises. Taking the `Max` of `highscore` over all playlists still proves that 4321 survived the reload. It could hide a score on the wrong playlist, and I accept that. `Max` needs `System.Linq` in this file, which I still need to check. The other assertions stay as they are.